The readers for DrawingML diagram data, ODT and DOCX look up their element names, attribute names, unit names and report messages through a class reached as `afr.akq`. That name says nothing about what the class is, so anyone reading the parsing code cannot tell where these values come from or what role the class plays. We want every call site in these readers, and elsewhere in the project, to reach the same lookups through a clear, descriptive name. Parsing results and report messages must not change in any way.

Right now every name comparison in the diagram data reader goes through `afr.akq`. That covers the point list, the point elements, the id and type attributes, the text body, paragraphs, runs, the connection list and connections, the source, destination and order attributes, and the two type values that decide whether a point makes a line or becomes a first root. The ODT reader uses the same class for unit suffixes in its length conversion, for part names and for its unsupported-content messages. The DOCX reader uses it for relationship attributes, extent attributes, part prefixes and warning texts. The logic around these lookups is sound. The trouble is that `afr.akq` is an unclear name, and it shows up dozens of times in code that is otherwise well commented, so it is the one thing a reader cannot make sense of.

My plan is to give the class a descriptive name, `StringTable`, and to point every call site at it. The accessor methods keep their current names: `Oe`, `aDX`, `Od`, `Ls`, `OE`, `CS`, `SN`, `Ci`, `OF`, `oK`, `Of`, `OG`, `Og`, `OH` in this file, and the ones the other readers use. I considered renaming each accessor after what it returns as well. That would touch far more of the codebase, and choosing good names means settling the meaning of each entry one by one, which is a separate job. I also considered a `using` alias per file. That would leave the real type under its unclear name and hide the problem instead of fixing it. Changing the class name and all qualified references at once keeps the change mechanical and easy to review.

Behaviour has to stay exactly the same, and it will, because each call maps one to one onto the same accessor. In the diagram reader this means several things are unchanged. A point without a type attribute still falls back to the line-producing type. A connection without a type still counts as the accepted type. A missing or non-integer order still becomes 0, parsed with invariant culture. Links to ids not in the point dictionary are still dropped. Paragraphs are still joined with one space, and the text is still trimmed. The root passes still run in the same order: first points of the root type, then line-producing points with no parent. Note that `CS()` is used both for the text body lookup and for the run filter. Both uses have to move together so that this shared value is kept.

The rest of the work is to find every remaining reference to `afr.akq` across the project. That includes the readers I haven't opened yet, since more files are affected. Whatever defines the class itself must carry the new name, or nothing will compile. The compiler will catch any reference I miss, which makes this rename low-risk. Still, I need to check whether anything reaches the class by name through reflection or in generated code, because those uses would only break at runtime.

I will not change any comment wording or logic while doing this. Mixing real edits into a rename makes review harder. Comments that mention accessor names, such as the ones referring to `KH()`, `RD()` and `Su()` in the DOCX reader, stay accurate, because those method names do not change.

For tests, the goal is to lock in output equality on real inputs. A diagram with nested connections should give the same depths and texts, including a point with no type, a connection with a non-numeric order, and a link to an unknown id. An ODT document should convert each supported length unit to the same point values and still produce the same unsupported messages when the content part or body is missing. A DOCX image with a missing relationship should still report the same warning.